The IPC event names used between the service and the Electron front end are raw string literals repeated across several files. A typo in any copy silently breaks messaging, because unknown names are ignored. We want one shared definition of every event name, used everywhere.

Right now this auto-update class sends status to the front end with Program.AppEvents.ElectronIPC("AUTO_UPDATE", ...) in two places: SendEvent, and the branch that reports currentStatus when updateInProgress is already set. The same literal appears in the hash-mismatch path of the downloader. The command handlers send "COMMAND_PASSING" and "COMMAND_FAILING", and the pipe switch matches "COMMAND", "enable-auto-update" and others. The switch matches names case-sensitively and silently ignores unknown ones, so a misspelled copy never raises an error.

I'll put the names as const strings in a KnownEvents class under evtazo.models. They must be const, not static readonly, because the switch cases need compile-time constants. Each value has to equal its current literal exactly, including the mixed-case "change-AU-interval", or the front end stops receiving. A test should check each constant against its literal and grep for leftover raw strings.